Combining several lists into one fails or misbehaves when some of the lists passed in are null. Null entries should simply be ignored, just like empty ones, so callers can pass optional lists without filtering them first.

Right now the loop calls `list.IsEmpty()` on every entry without guarding against null. Unless `IsEmpty` happens to handle a null receiver, a null entry probably throws before anything is combined. Once a second non-empty list turns up, the whole params array goes into `CompoundList<T>` as it is, nulls and empties included. The comment there says every member must tolerate those, which pushes the burden onto the compound list. I'd rather skip nulls in the loop test and hand the compound list only the non-null entries, via `Array.FindAll`. That keeps the compound list's members free of null handling. Empty lists can stay, since they are harmless. I'll update the comment to match.

`Array` needs `System` in scope, which still needs a check at the top of the file. The early-return paths, a single non-empty list or none at all, are unaffected apart from nulls now being skipped. Tests should mix nulls in at the start, middle and end, and then check the combined count and contents. They should also cover one non-null list surrounded by nulls, and an argument made only of nulls.